The settings screen switches its sub-panels and fills its time-zone dropdown through helpers whose names don't match what they do. In this part, the dropdown's option count and text come from oddly named methods, one of which reads like a save-path error message, so the list may not show the time-zone entries. Every record, event, sound, time, memory and system button should open its sub-panel the same way. The dropdown should list one offset-and-cities label for each time-zone row.

Right now, after `RefreshSettings`, initialisation calls `SettingBW(0)`. The button handler maps ButtonRecord, ButtonEvent, ButtonSound, ButtonTime, ButtonMemory and ButtonSystem to `SettingBW(0)` through `SettingBW(5)`. The other partial pieces of `SceneConfig` do the same job through `ShowSection`, `SelectTab` and `ApplyPreset`. I'm routing all of them through a single `ShowSubPanel(int)` so there is one place that decides which sub-panel is active. I still need to check that it handles every index callers pass: 0 to 5 here, and 7 from another piece. The time-zone loop in this file runs j from 0 to `TimeZoneData.GetFieldCountAlt4()` and sets each label from `GetSavePathErrorMessage(j)`. Neither name says "time-zone row", and the sibling loops each use yet another count method. I'm moving all of them to `GetRowCount()` and `GetOffsetAndCities(j)`.

One difference has to stay. This loop starts at 0, while two of the other dropdown loops start at 1 and skip row 0. So here dropdown index k maps to table row k, and there it maps to row k+1. I'm not aligning the start indices, because code that reads the selected value probably depends on each mapping. A test should check three things. First, the option count equals `GetRowCount()`. Second, option j's text equals `GetOffsetAndCities(j)`. Third, each named button activates the sub-panel with the expected index.